In the scroll bar sizing code, the local holding the total frame count is named `c`. It sits right next to `Compiler.c`, so it is easy to confuse the two. It should be renamed to say what it holds, with no change in behaviour, so the maximum calculation reads clearly.

The code reads `Window.EvvetoForm.Compiler.c.TotalFrame`, or 0 when no compiler exists yet, into a local called `c`. It then sets `ScrollBar.Maximum` to `Math.Max(0, (int)(c * Magnification + ScrollBar.LargeChange))`. The local `c` and the compiler's member `c` share a name but mean different things: one is a frame count, the other is whatever object `Compiler.c` is. A reader checking the maximum formula has to look back to see which `c` is meant.

I'll rename the local to `TotalFrame`, matching the property it copies. Nothing else changes: the null check, the 0 fallback, the clamp and the extra LargeChange all stay as they are. The name is only used in these two statements, so nothing else needs updating. Since behaviour is untouched, no new test is needed. At most, an existing check could confirm that the maximum still equals one LargeChange when no compiler is present.